Three device-side problems are not covered by the test suite. Pressing back to leave Home while network discovery is still in its delay can stop the app. In the UID mapping dialog, a controller picked before the search text changes can stay picked, so Map may stop the app or map a controller the user no longer sees. A controller whose firmware text only contains "1.3" inside a newer version, or whose model name has trailing spaces, may be judged wrongly when downloading a favorite. Each case needs a test, and the tests must be able to put the simulated controllers in these states.

Today `RunOnSite` loads the base `devices.json`, changes its device list, and then writes a per-test devices file. It clones instance 2001 into VAV-3 (2010) and VAV-4 (2011), each with its own name and unique id, and brings VAV-2 (2003) online on port 47809. It then points `SimulatedBacnetNetwork.DevicesFileVariable` at that file and runs the phone. That edit is fixed, so no other test can describe a different network. The firmware test in particular needs AHU-1 (instance 1001) to report other properties.

I will split the method. `RunOnNetwork` takes an `Action<JArray>` that changes the device list, and it keeps the parse, write, and environment-variable steps. `RunOnSite` becomes a call to it with the same VAV-3/VAV-4/VAV-2 lambda, so the tests that use it see the same network. I could have added more parameters to `RunOnSite`, or kept a second copy of the JSON fixture. A callback keeps the base fixture as the one source, and each test says in its own code what it changes.

For the firmware case, the callback sets AHU-1's property 44 to "v2.1.3" and property 70 to "CP-IPC " with a trailing space. The existing command sequence and assertions stay the same. The test now checks that the favorite download still works when the version text holds "1.3" as a substring of a 2.1 firmware and the model name is padded. The rule being guarded is that the check should compare versions properly and trim the model, not match substrings. The matching logic lives in app code, and I still need to look at how it parses these values before I rely on the existing expectations holding.

The UID mapping test grows. After the first Map with nothing picked gives the "Choose the controller to map." toast, the user picks row 1. The test checks that VAV-4 shows as `[x]` at that point. The user then searches "vav-3" and presses Map again, and must get the same toast. A stale pick would otherwise point at a row index that no longer exists, or at the wrong controller. Clearing the search must bring the list back to 2 rows, then the "vav-4" search and the real mapping go on as before. Because the command text repeats, I use `#0`/`#1` suffixes and `Phone.After` occurrence indexes. I must check that the later `Phone.After(output, "click uidMappingMapButton", 1)` and `..., 2)` still land on the intended clicks. The new `click uidMappingMapButton#0` is a distinct string, so it probably does not shift those counts, but I still need to confirm that.

Job22 is small. It opens tab 1, starts streamline discovery, presses back at once, waits 3000, and asserts that the output has no "!! the app stopped". It uses plain `Run`, because the network contents do not matter. Only the callback firing after the Home screen is gone does.

The app fixes for these three cases live elsewhere. This file only gives the tests to pin them. I keep the doc comment on `RunOnSite` above it, and I add a short summary to `RunOnNetwork`.